The global options helpers that write the scheduler's DWORD and string settings under SOFTWARE\Friendly Software\Friendly Scheduler force-cast the value right before storing it. The write path should rely on the value's declared type, so a mismatched value is caught by the compiler instead of surfacing at runtime.

Both writers open the scheduler key under LocalMachine for writing and call SetValue with an explicit cast: (Int32)value with RegistryValueKind.DWord, and (String)value with RegistryValueKind.String. If value arrives as an object, a caller passing the wrong type only fails with an invalid cast at the moment of writing. If it is already typed, the casts are just noise. Either way, the type should live in the method's parameter, not in a cast at the call to SetValue. I drop the casts and pass value straight through, since the value kind argument already says how it is stored.

The declarations and every caller still need a look to confirm value is typed as int and string. A caller that passes a long or a boxed value would then need fixing at its own call site. Null strings behave as before, because the cast never changed a null. A test should write an int and a string through these helpers, read them back, and check the value and its registry kind.